The weekly timer parameter definitions describe each parameter's type in an unreadable way. In the Programm2 blocks it is a bare number cast to the parameter-type enum (0, 1, 4 or 6), so the only clue to what a value means is a nearby comment. The other weekly timer programs use enum names, but they don't agree with each other for the same kind of setting. I want every parameter to state its type by a readable name, and equivalent settings (plain values, temperatures, enumerations, grouping pages) to use the same type in every program without changing how they behave.

Each parameter constructor in the Programm2 blocks calls `Initialize` with a bare number cast to `MELMENEX.jaltaLor.PDBEnums.ParameterType`. The byte and 2-byte value fields use 4: the percent and 0–255 variants, `Par_WP2_Block1_2ByteUnsigned`, the astro lock hour and minute, and `Par_WP2_Block2_Hour`. The two temperature fields use 6. `Par_WP2_Block1_Astrofunktion` and `Par_WP2_Block1_Sperrstatus`, which are backed by enum variables, use 1. The grouping object `Pag_Programm2Block2` uses 0 with a null variable. The comments already rely on these numbers, for example "Uses ParameterType 4, like the byte variants, rather than the 6 used by the temperature variants". That shows the numbers carry meaning but the code doesn't say what it is.

The sibling weekly timer programs name their types, but each in its own vocabulary. WP4 Block1 uses `Physical` and `PhysicalKNX`, WP4 Block3 uses `enumeration`, and WP3 Block2 uses `ENUM8` and `PERCENT`. Those files are moving to one set of names: `V_CONST` for plain numeric values, `DPT` for the temperatures, and `ENUM` for enumerations. Programm2 should use the same names so that equivalent parameters read the same everywhere. By the same pattern, 0 on the page object becomes `V_PAGE`, 1 becomes `ENUM`, 4 becomes `V_CONST` and 6 becomes `DPT`.

This only works if those members really have the values 0, 1, 4 and 6. Otherwise, swapping a cast for a name quietly changes what `Initialize` receives. I still need to check the `ParameterType` declaration before relying on the mapping. I could leave the casts in place and improve the comments, but then the code stays unreadable and the comments can drift from it. I could instead write the fully qualified enum path the way WP4 Block3 does, but the short `ParameterType.X` form matches WP3 and WP4 Block1. It does require `MELMENEX.jaltaLor.PDBEnums` to be in scope here through a using directive. I need to confirm that, and also confirm that no other imported namespace exposes a type with the same name. One of the sibling files drops its `PluginInterface` using as part of the same cleanup, which probably guards against exactly that kind of clash.

I'm deliberately leaving the remaining arguments alone in this file: the first argument, the `AddressAttribute` casts (0 on leaves, 1 on the block page), the size, the mask, the shift, the defaults, the ordering values and the text keys. The sibling files also change their address attributes to `None`. Here I keep `((AddressAttribute)(0))` and `((AddressAttribute)(1))` as they are, so this file's address handling doesn't change. The comments that cite ParameterType 4 and 6 stay accurate as long as the mapping holds.

Some edge cases need care. The two temperature fields share the first argument 0x52 with `2ByteUnsigned` but have a different type, so the 6-versus-4 split must survive: `DPT` for RelTemp and AbsTemp, `V_CONST` for the unsigned field. `Astrofunktion` and `Sperrstatus` share 0x4f with non-overlapping masks (4 and 0x30), and both stay `ENUM`. The page object still passes a null variable, and its type becomes `V_PAGE`.

A test should build each Programm2 parameter and check its reported type against the expected member. It should also check that the named members convert to the integers the old casts used. Finally, it should check that the matching WP2, WP3 and WP4 parameters, such as 1Byte0_255, RelTemp, AbsTemp and 2ByteUnsigned, now report the same type in every program.